In RayPierceShooter, the object returned by BulletManager.CreateUnmanaged is held in a local named gameObject. That name hides the component's own gameObject property, which makes the ray setup confusing to read and easy to misuse. The local should get a name that says it is the spawned ray, and behaviour must not change.

The setup path sets _attackInfo.bulletSpeed to 9999f. When there is at least one fire point and _myUnit is set, it creates an unmanaged bullet of bulletType and checks the result with a bool cast. It then takes its RayPierce into m_MyRay and parents it to _firePoints[0] with zero local position and rotation. The trouble is only the local's name. Inside a MonoBehaviour, calling it gameObject shadows the inherited property. A later edit that means the weapon's own object could quietly grab the ray instead, or the other way round.

I'll rename the local to rayObject and touch nothing else. I'm not inlining the GetComponent call, because the null check has to run first. Renaming the field instead isn't needed, since only the local shadows anything. The impulse shooters repeat the same pattern with per-fire-point locals, so I'll give them impulseObject to match. Behaviour is unchanged, so the only things to confirm are that it compiles and that the ray still attaches to the first fire point.